The jackpot tests still carry internal item codes (J16, J17, J18, J19) in the class summary and in the section divider comments. Those codes mean nothing to someone who reads the tests later without the old planning list at hand. The comments should describe each area in plain words: progressive jackpot, bible jackpot, other players' jackpot notice, and high roller. That way the file reads on its own.

Today the JackpotTests class summary lists its areas as "J16 progressive jackpot, J17 bible jackpot, J18 other players' jackpot notice, J19 high roller". Each test group is also split by a divider comment of the form "// ---- J16 progressive jackpot ----". The codes are leftover tracking labels. The descriptive words after them already say everything, so the codes only add noise and tie the file to a numbering scheme readers may not know. I'll drop the code prefix and keep the words exactly as they are, with the summary text capitalized at the start.

I'm not renaming tests or changing any test method, helper such as Bibles, or assertion. Nothing in behaviour changes, so no new test is needed, and the existing ones should still build and pass unchanged. Other test files probably carry the same kind of J-number labels in their summaries and dividers. Those need a look and the same cleanup, so the whole suite is consistent rather than only this file. While searching, I should check whether any test name or string literal uses these codes. Those would be more than comments and might need more care, but I expect only comments are affected.